Every time the placeholder food image is drawn, it creates three coloured brushes and a bold Arial font that are never released. Those GDI objects stay held until the garbage collector finalizes them, so repeated redraws keep piling up handles. Drawing the placeholder should release them once drawing is done, and the image should look exactly the same.

The placeholder code clears the canvas to a peach colour and then builds brownBrush, greenBrush and redBrush as new SolidBrush instances with custom RGB colours. It uses them to fill the bun and other ellipses, then creates a new Font to draw "FOOD" with Brushes.Black. It never disposes the brushes or the font. Each one wraps a native GDI handle, so every call leaves four handles waiting on finalization. That adds up if the image is rebuilt often, for example per product or per refresh, and it can end in GDI handle exhaustion.

I'll turn each declaration into a C# 8 `using var`, which releases them when the enclosing block exits, right after the last draw call. That keeps the drawing code flat and avoids wrapping it in nested using blocks. The stock System.Drawing.Brushes presets SaddleBrown, ForestGreen and Tomato could replace these colours. Brushes.Black is a shared system brush and must not be disposed, so it stays as it is. I should confirm the project's language version allows using declarations. A test can only really check that the image still renders correctly after many calls. Handle counts are awkward to assert.